The absence type for a student who is simply missing is called "unentschuldigt" (unexcused). That judges the absence before anyone knows whether an excuse will follow. It should be called "fehlt" everywhere, including when a KS absence is converted and when a late arrival is recorded.

In this file there are two places that set the type. When an existing absence of type KS is found, the code sets `tmp.Art` to `Absenzenart.unentschuldigt`. When a student arrives late, it builds a new absence with Bemerkung "jetzt gekommen: …", Info "KS", `datum_krank` set to today and the same type. I am renaming the enum member to `fehlt` rather than adding a second value next to it. The meaning is identical, and two members would split the colour rules and the per-lesson checks. Its underlying numeric value must stay the same so that stored records keep their meaning. If the type is persisted as text rather than as a number, existing rows would need migrating, and that still needs a look.

Every reference has to move together for the project to compile. That includes the grid colouring in several forms, the absence created from a course appointment, the lesson-colour logic and its comments, and the test fixture. A test should pin down two things. Converting a KS absence yields `fehlt`. A late arrival produces an absence of type `fehlt` with Info "KS" and today's date.